The integration mapping form has several gaps. When checking whether a value-mapping attribute sits two steps below the current path, it looks for a candidate node whose path equals the attribute's full path, which never matches an element node, so the attribute is treated as handled without being checked. For an export web-service mapping, the form can be saved with no request part selected. Tree validation reads the first root child's tag directly instead of going through the root element view. The request parameter's type name is not saved with the export mapping.

In the attribute-handling routine the code already requires the value mapping path to be exactly two steps below pathSoFar. It then searches candidateNodes for a node whose element path equals the full attribute path. The candidates are element nodes at the next level, so that comparison should be against the parent element of the attribute. Because the lookup comes back empty, the method returns true and the attribute goes unchecked. I will build the parent path by taking the step of the value mapping path at index pathSoFar.Steps.Count and adding it to pathSoFar, then match on that. A test should map an attribute two levels down and confirm the parent node is found and checked.

In validation, an export mapping that uses a web-service operation needs a request part, yet only a null operation is rejected. I will also fail when the mapping is not an import and cmbRequestPart.SelectedItem is null. That reuses the existing error branch, which chooses its message based on IsImport; I still need to check that the export message fits a missing request part. Import is unchanged.

For tree validation, reading elementTreeControl.Root.Children[0].Tag assumes a particular layout and cast. I will call GetRootElementNodeView and take its ElementNode, guarding against null; the existing null check on tickedNode already skips validation in that case.

Finally, the save path writes ParameterName but not ParameterTypeName. I will write the type name as a string as well. I should probably confirm that the load side reads it back the same way ParameterName is read through CreateXmlQualifiedName.